The flag dropdowns and flag menus call setting.CommonFlag.queryByClass without a class argument, so they load flags that are not scoped to any class. Each window should pass its own flag class, and the user should get only the flags that belong to that window.

Right now, when a flag select or flag menu refreshes its options, it calls setting.CommonFlag.queryByClass with an empty argument list. In StockOtherInQueryWindow, setting #stock_other_flag produces "CALL setting.CommonFlag.queryByClass []". The FlagWindow refill does the same. The method name says it queries by class, but no class is ever sent, so the backend has nothing to scope the result by. I need the host to forward the class configured on each control: "35" for the stock-other-in flag select, and "3" for the controls refilled after FlagWindow closes. The value should go as a string, as the page config probably declares it.

The fix belongs where the host builds that call, not in each window, so every flag control picks it up. The tests need new expectations. The stock-other test should expect ["35"] before the "请选择要修改的订单" alert. The FlagWindow test should still count exactly two calls after CLOSE, one for the select and one for the menu, now each carrying ["3"]. I still need to check what the host sends when a control has no class configured.